Date popups in the built game scene come out wrong when the cut scene prefab field is involved. A stray child object named after the prefab field ends up under the popup. When a date has no cut scene, the field should stay empty, not point at a child. Prefab fields should only ever hold a real prefab or nothing.

Right now Date<T> calls Fill on the popup before it sets cutScenePrefab. Fill walks every public field whose value is null and gives each Button, text, GameObject or Animator field among them a child object named after the field. So cutScenePrefab, if it is one of the field types Fill handles (probably a GameObject), gets a child that nothing wants. When a cut scene is given, Set then overwrites the field with the prefab, but the orphan child stays in the popup's hierarchy. When cutScene is null, Set writes null, and the orphan still hangs around.

Only swapping the order so Set runs first is not enough. With no cut scene the field is still null when Fill runs, and it would get a child standing in as the "prefab". So Fill also has to skip any field whose name ends in "Prefab", since a prefab is never a child. I will also update Fill's summary to say so. This rule covers prefab fields on other components too, and that is probably right, though I still need to check no field ending in "Prefab" actually expects a child. A test should pin down two cases. With a null cut scene, cutScenePrefab stays null and no child is named after it. With a cut scene, the field holds the prefab and no extra child appears.